Under Mono, controls bound to the grid's HasSelectedRows or HasSingleSelectedRow flags never update when the user changes the selection. For example, the Extras list's Edit button stays as it was when the binding was made. These bindings should follow the selection the way HasMultipleSelectedRows already does, so that Edit and similar actions enable and disable correctly.

Today OnSelectionChanged raises PropertyChanged for HasSelectedRows and HasSingleSelectedRow, but only HasMultipleSelectedRows has its own Changed event. The comment says Mono's bindings listen to that per-property event, and the form base notes that they do not listen to PropertyChanged. So on Mono, anything bound to the other two flags reads them once and then goes stale. That is probably why the Extras Edit button ignores selections made after the form is shown.

The fix follows the existing pattern: I declare HasSelectedRowsChanged and HasSingleSelectedRowChanged next to HasMultipleSelectedRowsChanged. In OnSelectionChanged I raise each one after the PropertyChanged calls, passing the same EventArgs, and I keep PropertyChanged for the .NET bindings. Calling ReadValue on the bindings to the property, as the form base does, would also work, but the grid does not own those bindings, so the named events are the cleaner choice. The comment and summary need rewording because they should no longer describe only two of the flags. The same gap shows up in TotalLabel and SelectedTemplate, which need their own Changed events as well. A test should clear the grid selection, then select one row, then select two, and check that Edit is enabled only for the single-row state and Merge only for the two-row state.